The skill parsing code still uses the old upper-case SkillType members: NORMAL, TALENT, GLORY and JIBAN. The shared enums have been renamed across the project to PascalCase names, so this file no longer matches them and probably fails to build. It should use the current names and keep the same behaviour for normal skills, talents, glories and jibans, including the extra skill ids.

Right now ParseSkiDef switches on the old SkillType members NORMAL, TALENT, GLORY and JIBAN. The loop over owner.extra.skiIds passes SkillType.NORMAL. Other files are moving to the renamed enum members, for example CardType.EMPTY becoming None, PlayerState.Die becoming Dead, and DropType.ITEM becoming Itm. So the SkillType references here are probably stale too, and the fix is to point them at Skill, Talent, Glory and Jiban.

I'm choosing a pure rename over adding aliases in the enum, because the rest of the codebase is converting in place. Behaviour must not change. Normal skills are still added to tmpSkis only when that skiId is not already there. Talents and glories still go into their id lists. A jiban still resolves through place.jibans when owner.root is an FEPlayerPlace, and one that wraps another jiban is still skipped, so the recursion stays one level deep. That guard compares against the jiban member, so it must be renamed too, or the check would not compile. Any other SkillType users elsewhere still need a look. A test should load a player with a jiban that wraps a talent and check that the talent lands in talentIds. It should also check that a jiban wrapping a jiban adds nothing.